Two problems in the EC context need fixing. First, GetECListNoColor_RecordsWithNoCost fails when it reads its results. Both the store-specific and the general queries return only the two sequence numbers, but every row is read as a four-value tuple that also carries the matched product header's FOB and unique ID. Callers need those two values. Second, ToInch converts centimeters to inches wrongly: it gives values 2.54 × 2.54 times too large, so dimensions are badly inflated. Both methods should return correct data, and their doc comments should match what they actually do.

Today GetECListNoColor_RecordsWithNoCost builds one of two SQL texts, depending on isStoreSpecific. It left-joins EC_832Product (A) to the products temp table named by ECTempTableRepo.EcProductsListTempTableName (B) on SenderID, account number and ECUniqueID. Each text selects only A.[SeqNum] and B.[SeqNum]. The method returns List<(int, int, string, string)>, and its own summary says rows read ordinals 2 and 3. So the reader asks for columns the query never produces, and that probably throws an out-of-range error on the first row. The existing comment even says it works "only if the columns are present at run time."

The fix is to make both SELECTs return the columns the reader already expects, rather than cut the tuple down to two ints. The return type promises the two strings, and callers probably depend on them. From B, the joined header row, I add FobPoint as DL_FOB and ECUniqueID. Because it is a left outer join, B's columns can be NULL on unmatched rows. I wrap FobPoint in COALESCE(..., '') so a missing FOB becomes an empty string. ECUniqueID I leave bare. I still need to check how the reader handles a NULL in ordinal 3 and in Prod_SeqNum. Both branches need the same column list so the one reader works for either. The summary should then just describe the extra selected columns.

ToInch has a plain arithmetic bug in the Centimeter case. It multiplies by 2.54, but one inch is 2.54 cm, so centimeters to inches means dividing. I change the operation and reword the doc comment, which currently admits the multiplication. The other cases stay as they are. That includes the Foot case, which reads the fractional part as inches, and the rule that unlisted unit types return 0. Those behaviours are documented, and this task does not touch them.

For tests, ToInch(2.54, Centimeter) should return about 1, and ToInch(0, Centimeter) should return 0. Compare with a tolerance, since the values are floating point. For the query, a test against a seeded temp table should check that both the store-specific and general paths return rows with four fields. A matched row should carry the header's FobPoint and ECUniqueID, and a matched row whose FobPoint is NULL should yield an empty string rather than an exception.